Resizing an object that holds text cells and check marks linked to the document's table reads the table's row count through a different member than the other table-linked objects (the table link and the check mark) use. Resizing should read the same sheet as everything else, so it decides consistently which linked cells to refresh. Code elsewhere also refers to a "not selected" state of this object's state enum. That name should be accepted and mean exactly the same as the existing NONE state.

The Position setter scales every rect and check by rateW and rateH. A rect with FontAutoSize is refreshed when the scale actually changes, unless it is linked (TableFieldIndex >= 1) to a row past the sheet's end (TableRowIndex > RowCount - 1). Every other rect is refreshed only if it is unlinked or its row is within the sheet. A check gets ResetRegion when the scale changes and it is not linked past the end.

All three row-count reads currently go through m_pDocument.m_itiTable.SheetView. ItiCheck and ItiTableLink reach the sheet as m_pDocument.m_itiTable.m_sheet. I could keep a SheetView property on the table class as a second way in, but then there are two paths to the same sheet. I would rather point these three reads at m_sheet, so the comparisons against RowCount - 1 stay exactly as they are and only the source changes. This method still does not guard against a null m_itiTable, which the other classes check for. That needs a separate look rather than being folded in here.

For the enum, NOTSELECTED = NONE adds an alias with the same underlying value. Values that compare equal to NONE also compare equal to NOTSELECTED, and nothing that stores the state changes. A switch cannot list both names as separate case labels, so any such switch needs a look. ToString on the value may also report either name, which probably matters only for display or logging.

A test should check that a linked rect or check whose row lies beyond RowCount - 1 is not refreshed on resize, while in-range and unlinked ones are. It should also check that NOTSELECTED equals NONE.